Several doc comments in the client class are hard to read or misleading. The MapAsync example is cluttered: it wraps the call in an async lambda with an object cast and an explicit ct argument. Two comments wrap their lines inside quoted strings, so " sh600000" and " " get split across lines and look wrong. The FundcOtherDxjgAsync summary names its sibling methods with a pattern that does not match their names. The comments should be accurate and easy to read, with no change to behaviour.

This is documentation only. The MapAsync example currently wraps StockHistoryAsync in an async lambda, awaits it with ConfigureAwait(false), casts the result to object? and passes ct: default. That is more ceremony than a reader needs. I want the lambda to just return the task: code => client.StockHistoryAsync((string)code!). The null-forgiving operator suggests the element parameter is typed as nullable, so the cast still needs it. Before I simplify, I should check MapAsync's delegate type and confirm that a bare Task<object> returned from the lambda compiles there. That matters because doc examples are usually copied as they are.

Two comments wrap in awkward places. The stock_codes join comment breaks inside the first string literal, so the leading space of " sh600000" seems to vanish. The PeriodOr summary splits the one-space string " " across two lines. That point is exactly the edge case the comment exists to explain: whitespace is not treated like null or "" and is sent as its own escaped segment. I will rewrap both so every quoted value sits whole on one line. The wording stays the same, including the note that an all-blank input still sends an empty stock_codes value.

The FundcOtherDxjgAsync summary contrasts itself with "Fundc*Other" methods, but its siblings are named in the FundcOther…Async form. I will change the wildcard to FundcOther*Async so readers can find them. No tests are needed because no code changes, but the project should still build cleanly with XML documentation warnings enabled.